Pressing Reinforce on a worn item's slot popup does not behave the way it does for a bag item. Reinforcement does not apply to the equipped item. An item already past the maximum reinforce level is not offered class-up. The inventory tutorial's "Touch the Reinforce button on the weapon" step also never advances. Worn items should reinforce and class up like bag items, and the tutorial should continue.

Today OnMakeStrong_Slot posts the button-press event to the event process. It sets g_InventoryState to REINFORCE_POPUP_FROM_SLOT_LIST and opens the reinforce popup through DHInventoryPopup_Manager. The reinforce popup then reads the worn item's OnSlotInfo. Nothing sets DHReInforce.g_bAttachEquip, so the reinforce code does not read the worn W_ keys and works on the wrong data. There is also no level check. An item at iMAX + 1 or above still gets the reinforce popup, while a bag item in that state is offered class-up. The tutorial page waiting on this button gets no notification, so it stalls.

I'll set g_bAttachEquip before opening anything. I'll post OnInGameTalk with INVEN_TOUCH_WP_SLOT_STRONG_END, but only while the "Inventory_tutor" pref is still false, so finished players see no talk. Then I'll branch on DHReInforce.GetEquipmentLevel(eCurrentParts, iCurrentSlot_Index, true): at or above iMAX + 1 I'll call OnWantToClassUp, otherwise OnReInfocePopUpShow. This reuses the bag-item rule instead of inventing a new one. Tests should check two cases. At W_WP_StrongLV 0 a reinforce with a bag-item material raises the level to 1. At 5 the button asks to class up, and W_WP_Grade becomes 1 with the level reset to 0. A separate test should check that the tutorial moves on from the weapon-button page.